The pricing code variables class no longer builds against the current project references. The print preview module it imports is now exposed under a different namespace. Two defaults also no longer match their enums: the pricing table type is passed as an untyped Nothing, and FieldTypeEnum has no String member any more. I want the class to compile again with no change in behaviour.

The class imports PrintPreview. The print preview code now lives in the Print_Preview namespace, which holds the PrintPreview and PrintingMargin classes, so that import must point at Print_Preview instead. I don't want an alias, because other files that use it are probably being updated the same way.

Where the pricing code loads a search, it calls AssignToPricingSearch(typPricingSearch, Nothing). For an enum parameter, Nothing quietly becomes the zero value, and that hides the intent. I'll pass enumPricingTableType.None explicitly. I still need to check that None exists and that AssignToPricingSearch treats it as "no specific table type", as Nothing did before.

SetGridColInfo has ColType defaulting to FieldTypeEnum.String, and it should be FieldTypeEnum.Text. I need to confirm Text is the plain-text member, so that columns built without a type still format as left-aligned text. A build of the project is the main check. A small test should also confirm that a column added without a ColType gets the text type, and that loading a pricing code still fills the search with IsQuantityBreak and PricingCodeID.